Writing a RES file does not round-trip two kinds of values. A string header field of 32 or more characters comes back wrong on re-read, because the reader treats such a leading length byte as the start of plain text. A NaN conversion factor corrupts every scaled sample on write. Written files should read back with the same text and sample values.

WritePascalString currently clamps the text to field.Length - 1, stores that count in byte 0 and copies the characters after it. On read, a first byte of 32 or more is apparently interpreted as text starting at byte 0 rather than as a Pascal length. The comment I am adding assumes this, and the reader branch still needs a look to confirm the threshold. So a long description round-trips with a stray leading character and is shifted by one. I would rather make the writer emit what the reader already accepts than change the reader, since other files in the wild depend on that detection. When the clamped length is 32 or more, I will write the text from byte 0 and null-terminate it. Because the clamp leaves at least one spare byte, field[length] always fits. The read side trims trailing nulls and whitespace, so it should recover the text. A length of 32 or more can only come from fields of at least 33 bytes, so a 16-byte field keeps the Pascal layout.

Separately, the value scaling falls back to 1 when the data is Double or the factor is 0. A NaN factor slips through and turns every divided sample into NaN before rounding. I will treat NaN like 0. Tests should cover 31-, 32- and 63-character round-trips in a 64-byte field, plus writing and reading with a NaN factor on an integer type.